Generated stub methods that return a value type produce invalid IL today. The default-value path loads an address with no operand and never puts the initialised value on the stack. Such methods should return a proper default value, and methods returning void should stay unaffected.

Right now PrepareVoidMethodObject emits a bare Ldloca with no local operand whenever the generated method's return type is a value type. That is malformed, because ldloca needs a variable to point at. It then emits Initobj, which consumes that address and leaves nothing on the evaluation stack. So whatever ret follows has no return value. There is also a subtle problem with the branch order: System.Void is itself reported as a value type by Cecil, so void methods fall into this branch too instead of skipping it.

The fix is to declare a local of the return type in the method body, take its address, run initobj on it, and then load it back so the default value sits on the stack. I'm using the local-plus-initobj pattern rather than something like ldc/ldnull because it works uniformly for any struct, including user-defined ones. I also exclude System.Void in the first condition so void methods reach neither branch. A test should generate methods returning int, a custom struct, and void, then verify they pass IL verification and that the non-void ones return default values.